The nested metaclass on EditaItem and its members have opaque names (am, em, __n44d8890f883820620ec58307), which makes the form's factory code hard to read and maintain. They should get descriptive names, consistent with how the other forms' metaclasses are being named.

Today EditaItem has a nested class am that derives from Borland.Delphi.b. Its instance constructor sets FInstanceTypeHandle to EditaItem's type handle. Its static constructor stores a singleton in em and then runs EditaItem's class constructor through TRuntimeHelpersHelper. A virtual method with a hash-like name builds a new EditaItem through a temporary Result variable. None of these names says what the piece does. The other forms are moving to MetaListaProdutos, MetaListaPedidos and MetaListaClientes, so I'll use that pattern: MetaEditaItem, with Instance for the singleton and Create for the factory. I'll also return the new form directly.

The renames should leave behaviour alone. The base type stays the same, and so do the attributes, the type-handle assignment and the class-constructor call. The risk is callers. Anything that references EditaItem.am, em or the old method name has to be updated. That includes any reflection or name-based lookup of the factory method, and I still need to search the project for those. A test should check that MetaEditaItem.Instance is non-null and that Create() returns an EditaItem.